The web portal client screen keeps its own copy of the client licence record (key and expiry read from xportalclient), separate from the registration library. The screens should use one shared definition, so that both sides stay consistent and the screen only passes the client UID it holds.

Today the screen fills tb_ClientUID from m_currentPortalClient.ClientUid and then builds xPortalLicense by parsing that same string with new Guid(...). That class sits in xLabShared. Its constructor turns the Guid back into a string and queries License and LicenseExp from xportalclient by ClientUid. The round trip adds nothing, and new Guid throws if the stored UID is empty or not in GUID format, so a bad row would break the screen. I am taking the class out of xLabShared and using the one in RegistrationCore.xLab, passing ClientUid as it is. Keeping a second copy in xLabShared would let the two definitions drift.

Every file that used the old class needs a using for RegistrationCore.xLab, and there are probably a few. I still need to check how the registration version handles an empty or unknown UID. A test should open an existing portal client and confirm the key and expiry shown match the xportalclient row. It should also cover a client with no row, where the defaults appear.